The installer helpers still reach the connection string through the fully qualified IXLATIX.Tools.BaseTools, and other installer code goes through a nested BaseTools.BaseTools with old platform names. All of this should resolve to a single plain BaseTools so the installer builds against one consistent tools class.

Right now GetClientId and GetClientIdList build their SqlConnectionStringBuilder from IXLATIX.Tools.BaseTools.ConnectionString. Then they force InitialCatalog to "Evsano" (bug20641) and query the Client table. The sibling helpers do the same thing with a using IXLATIX.Tools directive. The installer code calls BaseTools.BaseTools.GetPlatForm and compares against SEVER_VISTA, SEVER2008 and WIN7. Those call sites point at a BaseTools that is probably being merged into one class reachable as plain BaseTools, with platform values named Vista, Win2008 and Win7.

In this file I only shorten the two references to BaseTools.ConnectionString. The Evsano catalog override and the queries stay as they are. Because the namespace qualifier goes away, I still need to check that BaseTools resolves unambiguously from Torrira.Installer.Helpers and that it exposes ConnectionString. The old using directives and the WinPlatForm names elsewhere change along with this. A test should confirm that both methods still connect to Evsano with the configured connection string and return client ids.